Several printer and service endpoints in the store services are hard-coded or left blank. In JbCloudServices, for example, the order-cache and product servers are empty strings and the JiaBo host is a literal. Each deployment needs these addresses set in one place, so that they can differ per environment and calls stop going to empty URLs.

Right now JbCloudServices starts OrderCache_URL, CyProductServer and WCTProductServer as empty strings. Its constructor also hard-codes the JiaBo API host into BASE_URL. Any request built from the empty fields has no host, so those calls probably cannot work as they stand. Changing the JiaBo host would mean editing this class and every other class that repeats the literal. The XinYe host is repeated the same way in PrintServices and LabelPrintServices. The fix is to read every one of these from ServerSetting: OrderCacheServer, CyProductServer, WCTProductServer and JiaBoServer here.

I'm choosing the shared ServerSetting over a per-class constructor parameter. Constructors like new JbCloudServices() are called directly from other services, so adding parameters would ripple through all the callers. I'll leave USER_NAME and USER_KEY as they are for now. Field initializers run before the constructor, so ServerSetting must already be populated when the class is built. A test should check that JbCloudServices and its sibling services resolve the configured hosts, not empty strings. I still need to check how ServerSetting gets its values.